The group and room watchers compute their diffs with the names backwards. The set called "added" holds items that have left, and the set called "removed" holds new arrivals. Comments explain the inversion, and the loops swap the names back. The behaviour is correct, but the code is hard to read and easy to break in a later edit. I want the names to match their contents so the workaround comments can go, with no change in behaviour.

In the watcher callback for Room.Groups, remainingGroups is projected from iGroupModelWatchers. Then remainingGroups.Except(groups) is assigned to addedGroups, although these are groups that are no longer present. groups.Except(remainingGroups) is assigned to removedGroups, although these are groups that are new. The loops then iterate "foreach added in removedGroups" to create GroupModelWatcher instances and "foreach removed in addedGroups" to dispose them. The room watcher does the same with addedRooms and removedRooms. Behaviour is right only because each loop uses the opposite variable, and comments warn the reader about this.

I swap the assignments so that removedX = remaining.Except(current) and addedX = current.Except(remaining). Each loop then iterates its like-named list, and I delete both explanatory comments. I rename instead of rewriting the logic because the set arithmetic is already correct; only the labels are wrong. Both lists are still materialised with ToList before iGroupModelWatchers or iRoomModelWatchers is mutated. This matters because remainingGroups and remainingRooms are lazy queries over those collections. The Single() lookup in each removal loop keeps its assumption of one watcher per item. A test should pin down the unchanged behaviour: after an update, new groups or rooms each get exactly one watcher, and departed ones have their watcher disposed and dropped.